On the dino stat screen, typing a stat value with a decimal comma, such as "120,0" for health, gives a silently wrong points count and percentage instead of the right one. Many players use a comma as their decimal mark, and some keyboards offer only a comma. Health, stamina, oxygen, food, weight and melee should accept either a comma or a point as the decimal separator, whatever the device locale. Separately, the check before the creature-name lookup is meant to skip empty or missing names but lets every name through.

Today each stat field on this screen is read with Convert.ToDouble and CultureInfo.InvariantCulture. The comment above the health calculation promises that '.' is the decimal separator whatever the device locale. That part holds. But the invariant culture treats ',' as a thousands separator, and Convert.ToDouble allows thousands separators. So "120,0" does not fail. It is read as 1200, and the points for that stat come out far too high with no sign that anything went wrong. A user on a comma locale has no way to tell.

The stat fields are health, stamina, oxygen (only when OxygenBase is not zero), food, weight and melee. Each has its own inline Convert.ToDouble call feeding a Math.Round of (value − base) / per-level. The smallest fix that keeps these lines in the same shape as their neighbours is to turn every ',' into '.' before the invariant parse. One option would be a shared helper. Another would be parsing with the current culture. The current culture breaks the opposite case: a device set to a comma locale would then misread "120.0". Replacing the comma makes both separators mean the same thing everywhere, which is what the comment should now say. The level field is parsed with Convert.ToInt32 and stays as it is, since a level is a whole number. The same inline pattern probably exists in the breeding and taming multiplier inputs, and they should get the same treatment so the app behaves the same from screen to screen.

There is one edge case. A value that really uses grouping, such as "1,234.5", becomes "1.234.5" and no longer parses. I think that is acceptable: stat values are not typed with grouping, and a parse failure is visible, while a silent 1200 is not. Text that does not parse still throws inside the existing handling, just as it does today.

While I am in this file, I need to fix the guard before the name lookup. It reads dinonameDinoStat != "" || dinonameDinoStat != null, and that is always true: an empty string is not null, and null is not "". It has to be &&. Today an empty or null name goes on to have its first 17 characters dropped. Probably that throws, the surrounding catch swallows it, and jsondino2 keeps its previous value. So the visible result should be much the same, but the lookup is no longer attempted on a name that cannot work. Names that are present but shorter than 17 characters, or missing from the data, still land in that catch as before.

Rounding is unchanged. Math.Round still rounds halves to even, and the percentage is still measured against level minus one. The per-stat Red/Green colour filters for imgPunkteHealth and the others are untouched. Only how the typed number is read changes.

The test should type a comma value into a field that already has a known result and check the exact output. For health, typing "120,0" should give "3 pts (10%)", not the inflated figure that the 1200 reading produces. It should sit next to the existing assertions so the base, per-level and level values are the ones the test has already set up. A point-separated value should keep giving the same result as before.